When a chromatogram integration event is set to apply to the entire time, its start time is still moved forward to the channel delay during value calculation. Entire-time events should keep their start time, and its validation should refresh when the event type changes.

CalcValue(ChromStgChan) currently compares StartTime with chromStgChan.Delay and, if StartTime is earlier, sets it to the delay. That clamp makes sense for events bound to a window. It does not make sense when ApplyToEntireTime is true, because the event is meant to cover the whole run, and shifting its start silently changes the stored value. I will guard the clamp with !ApplyToEntireTime. I am not moving the rule into the StartTime setter, because CalcValue is where the channel delay is known.

ApplyToEntireTime probably depends on the event type. So when TypeProperty changes, the StartTime validation has to run again, the same way StopTime already does. I will add a dependent-property link from TypeProperty to StartTimeProperty next to the existing ones.

Tests should check three things. An entire-time event with StartTime below Delay keeps its StartTime after CalcValue. A normal event is still clamped to Delay. Changing the type re-evaluates the StartTime broken rules.